Several loop variables and locals in InputManager have confusing, misspelled names. Examples are `bgt` for a fire button, `bott` and `bmb` for bots, and `tmRage` for what is actually the player's bullet count. The bombing logic in particular compares `tmRage` against the turn number, which reads as if it had something to do with rage. Anyone reading the AI-mode bomb scheduling or the tutorial steps has to stop and work out what these hold. Please give them names that say what they are. Behaviour must not change at all.

Four loops in InputManager use unclear or misspelled names. The loop over `btnTirs` that deselects each button calls its element `bgt`. Two tutorial-step-10 loops over `Bots` call the element `bott`, and they set `health` to 0 or 10. The loop that hands `bombList` to every bot calls it `bmb`, which looks like a bomb rather than a bot. The worst case is in the AI-mode bomb code. There, `tmRage` holds the result of `GetPlayerBulletCount()` and is compared against `turnNumber` twice: once in the outer condition for tutorial step 50, substep 10, and once to decide that the first bomb (i == 0) lands on the bot. The comment next to it already says the bombs come "on the turn equal to the player's bullet count", so the name contradicts the comment.

I'll rename these to `btn`, `bot`, `bot`, and `bulletCount`. This is a pure rename of locals and loop variables. No field, method, or public name changes, so nothing outside this class is affected and no other file needs editing. I'm deliberately not touching the operator precedence in the long `&&`/`||` bomb condition or the empty catch block above the button loop. Changing either could alter behaviour, and this task is readability only. I also need to make sure each new name doesn't shadow or clash with an existing local or field in that scope. `bot` and `btn` are new within their loops, and `bulletCount` appears nowhere else in the method.

Since the behaviour is identical, there's nothing new for a test to pin down beyond compiling. A check on AI-mode bomb turns would still be worth having: bombs on turns 3, 6, 8, 11 and 12, plus the tutorial case where the turn equals the bullet count. It would confirm that the renamed `bulletCount` is still used in both comparisons.